In NavButton, the local variable holding the mission file singleton is misspelled as `fileMisson`, and it is used repeatedly in the nav label logic. The typo makes the code harder to read and search, and it invites confusion when someone looks for the mission file reference. Please correct the spelling so the name reads properly, with no change to how the nav button chooses between NPC and target-point display.

In this method, `LorronexFileMission.Instance()` is stored in a local named `fileMisson`. It is then queried through `LorronexFileMisGetType(mission.mID)` to decide what to show. States 0 and 2, and any "talk" mission, show the NPC name and icon. Otherwise the code looks up a point id for "object", "pk" and "pass" missions. The misspelling has no effect on behaviour. It is only a readability and searchability problem next to the correctly named `fileNpc`.

The fix is a plain rename to `fileMission`, applied at the declaration and at every use in the branching. All uses have to change together or the method won't compile. Because the variable is local to the method, nothing outside it depends on the name, so no other file needs touching. I keep the repeated `LorronexFileMisGetType` calls and the comparison strings as they are. Caching the type in a variable would be a reasonable cleanup, but it goes beyond a spelling fix. A test can't really pin down a rename. The compiler confirms all references were updated, and the same mission states and types should still produce the same label and sprite.